The care option (Pflegeoption) on a bAV offer is currently switched on or off directly on the contract object. That bypasses the shared Leben offer logic that should govern the option, so related entry-field state may fall out of sync. The option should be set through that common path, both when the company key is NBL and when the user enters Pflegeoption.

Today the entry-field handler calls hv.SetPflegeOption in two places. One is when the company key equals BT_GesellschaftInfo.NBL.Schluessel, where the option is forced off because that company offers no care option. The other is the Pflegeoption case, where the value comes from efi.WertBool(). Calling the method on the contract only changes the contract itself. Whatever else the Leben offer layer ties to the care option is probably left untouched, such as dependent entry fields keyed through BT_LebenErfassungsfeldSchluessel. I route both calls through BLLebenOF.SetPflegeOption(hv, value) so bAV uses the same logic as Leben. I don't keep the instance call next to it, because then there would be two ways to set the option that can drift apart.

The static import of BT_LebenErfassungsfeldSchluessel is needed for Leben field keys. I still need to confirm that BLLebenOF.SetPflegeOption exists with this signature and accepts the bAV contract type. Tests should check that the option ends up false for NBL even if Pflegeoption was true before, that a user-entered true or false is applied, and that the dependent Leben fields follow in both cases.